Calling Unsubscribe on a ConsumerInteracted value does not actually detach its handler from the consumer's OnInteracted event, so the callback keeps firing after the caller has unsubscribed. Unsubscribe should reliably remove what Subscribe added, including when called on a copy of the struct.

Right now Subscribe and Unsubscribe both pass the instance method Consumer_OnInteracted as a method group. Because ConsumerInteracted is a struct, each conversion to a delegate probably boxes the current copy, so each delegate gets its own target object. I expect delegate equality to compare targets by reference, which would mean the delegate built in Unsubscribe never matches the one built in Subscribe and the removal does nothing. The doc comment says that copies with the same fields match, and that is probably wrong. Overriding Equals on the struct would not help if the comparison is by reference. So I will build one Action in the constructor and store it in a readonly field. Copying the struct copies the reference, so every copy adds and removes the same delegate.

One edge case: the lambda captures the constructor parameters, not the public fields. If someone later reassigns onInteracted or consumer, the handler will not pick that up, so those callers still need a look. A default-constructed value would have a null handler and a null consumer, so Subscribe would throw a NullReferenceException. A test should subscribe, copy the struct, unsubscribe through the copy, raise OnInteracted, and check that the callback is not invoked.